When the tutorial is disabled through the player preference, the cinema manager still loads saved section progress from the device, because the load runs before persistence is tied to the disable flag. A disabled tutorial should neither load nor save progress, and the load should follow the same rule.

Today the start-up code calls LoadFromLocal before it reads cinematicsDisableKey and sets disablePersistence from disableAllSequencers. The comment admits that the load therefore still used the inspector value. The startup code also forces disablePersistence to false on the CinemaManager it adds, so the load always runs, even when the stored preference has switched sequencing off. Saving already respects the derived flag, so the two are out of step.

The simplest fix is to call LoadFromLocal after disablePersistence is assigned, so the load probably honours the same value that saving does. I then update the comment. The explicit false assignment in StartupManager becomes pointless because the value is overwritten anyway, so I drop it and reword its comment. A test should cover both cases. With the key stored as 1, no stored progress is loaded. With no key, or any other value, progress is loaded as before. The later branch on disablePersistence or disableAllSequencers still needs a check that it doesn't depend on anything the load used to set first.